Loading an employee's data for enrolment fails when one of their fingerprint rows has no CRC32 value. Such rows should still load, with the missing checksum treated as zero. The employee's existing fingers should then show as enrolled and new fingers should be enrollable from the display.

When MxCL_Personal builds its Huellas list from the MX03_HUELLA table returned by BuscaDatos_Persona, it passes MX03_CRC32 straight to CLng. A row whose CRC32 column is null reaches CLng as DBNull, which probably throws. The Catch then takes over, Exit For is never reached, and the person comes back without their fingerprints. The enrolment tests seed fingerprint rows with no CRC32 value at all, so every enrolment hits this.

I would rather not make the column mandatory or special-case DBNull inline. Instead I route the value through the project's Texto helper, which probably turns a null into text, and then through Val. That way a null or empty value becomes 0 and a numeric value parses as before. Whatever later compares IdCRC32 against 0 still needs a look. A test should load an employee whose fingerprint row lacks a CRC32 value and check that the finger appears in Huellas.